The Utah hand-calc worksheet breaks on vehicles whose special-truck indicator or MCO flag is missing or not an exact uppercase "Y". When either value is null, filling the new-vehicle entries throws, and so does the old-vehicle section when months are above zero. A lowercase "y" is quietly recorded as "N". These flags should be read without regard to case, as the vehicle type and tax checks already do. A missing flag should simply count as "N", and the worksheet should still be produced.

Right now the new-vehicle block calls Equals("Y") directly on the results of getRalrorelSpecialTrackIndicator() and getMcoFlag(). The old-vehicle block does the same inside the months > 0 branch. A null from either getter raises an exception before that flag's entry is set. Any value other than an exact uppercase "Y", including "y", falls through to the else branch and records "N". The existing comment even admits this. According to the task, the vehicle type and tax checks compare ignoring case, so these four checks are the odd ones out.

I'll switch all four to StringUtils.equalsIgnoreCase with the getter value as the first argument. That handles null (false, so "N") and case in one call. I'm not flipping the call to "Y".Equals(...), which the existing code might suggest. That would fix the null crash but still reject lowercase, and it wouldn't match how the other checks compare. The output written to the response stays the literal "Y" or "N", so downstream consumers see nothing new. I also need to confirm StringUtils is already in scope for this file, since the type and tax checks probably use it. The stale comment gets replaced with one that states the case-insensitive rule.

Tests should cover "Y", "y", "N", an empty string, and null for each flag. They should cover both the new-vehicle keys and the old-vehicle keys, with months above zero so the old branch runs. Each case should yield the expected "Y" or "N" and never throw.